Several UI test fixtures each carry their own copy of the same steps. Each one builds the search conditions, opens a two- or three-grid statistic form the way frmMain does and runs it. Each one then double-clicks a grid row by column value and often clicks 출력 to read the preview. These copies have started to drift. I want the tests to share one way of doing these steps, so they behave the same everywhere and a fix lands in one place.

This fixture's Search builds a YSRStatSearchCondi for March 2013 with the TagId "44&" + TitleId. It copies Duration, SubCol1 and SubCol2 from FindStatId, creates frmThreeGrid or frmTwoGrid depending on grids, then shows and executes the form and pumps events. DoubleClick finds "grid" + level, selects the first non-fixed row whose DataRowView column matches the value, invokes Control.OnDoubleClick through reflection, and pumps events again. Other fixtures repeat the same block almost word for word. One of them also returns the next grid with a hard Single(), and several repeat the print-button-and-fPrinter preview dance.

I'm moving these steps into static methods on the shared Harness: Search with user, dates and tag as parameters; DoubleClick; and Preview returning the ActiveReports Document. This fixture then just forwards. Its DoubleClick stays void and ignores the returned grid. The next grid is looked up with OfType<C1FlexGrid>().SingleOrDefault(), so double-clicking the last level gives null instead of throwing. Preview returns null when no fPrinter opens, so callers that dereference it will fail with a null reference rather than a clear message. Harness needs usings for System.Reflection, C1FlexGrid and FStatCtrl. The existing drill-down and preview tests, including the 내원일 width check, should keep passing unchanged. That shows the shared path behaves the same as the copies did.